The PDF stream type is called ContentStream2. That name says nothing about what the type is, and the "2" suffix looks like a leftover. Elsewhere the same holds for TextLayoutEngine2, LayoutContext2, PdfDocument2 and Match2. Readers of ScriptContext and related code cannot tell what these types represent. The types should have descriptive names. Behaviour must not change.

ScriptContext keeps an Attributes dictionary from string keys to ContentStream2. It fills that dictionary by walking bag.akos().Values alongside a keys array. Each value is stored under keys[position].nxf(), cast with "as", so a value that is not a stream is stored as null, and Add throws on a duplicate key text. The type really is a PDF stream object: the lexer builds one from a dictionary plus raw bytes after "stream". So I am renaming it to PdfStreamObject across the project, and the numbered siblings get descriptive names too.

I am doing a straight rename, not adding a wrapper or alias. That keeps every dictionary key type and every "as" cast identical, so the null-on-mismatch and duplicate-key-throws semantics stay as they are. I also update the inline comment that names the type. The other holders need the same change: the PdfDocumentReader maps, the StylePresets cache, LayoutContainer, the lexer's ReadXrefStream and ReadPacked, and the image compression helpers. For tests, a successful build plus the existing parsing and compression tests should show that nothing changed in behaviour.